Restoring purchases currently over-grants. If a player has bought only the "no ads" option and taps Restore, the store popup records the full version, all content and no-ads together, and then unlocks content and levels. Restore should record only the products the player actually owns. Buying or restoring no-ads alone should remove ads without unlocking any content or levels. This keeps paid content from being handed out for the cheaper purchase.

In `IapPopUp.OnClickRestore`, the restore callback gets only a single `paid` flag. When it is true, the code saves `UnlockManager.full_version`, `all_content` and `no_ads` unconditionally and calls `DispatchUnlock`. That fires `EVENT_UNLOCK_CONTENT` and `EVENT_UNLOCK_LEVEL`. The purchase path also dispatches both events, whichever product was bought. The bool carries no information about which products exist, so the popup guesses everything. That guess is the root cause.

I'm changing the store plugin's `Restore` to report the restored product ids, which means the plugin interface and its implementations have to change with it. The popup will save each returned id and treat an empty array as the failure case, reaching the existing else branch. `DispatchUnlock` will take the ids involved and skip the unlock events when every id is `no_ads`. A mixed restore, such as no_ads together with full_version, still dispatches. One thing to watch: with `All` on an empty array, a call with no ids would also return early. Every caller will pass at least one id, so that can't happen in practice. While I'm here, the `videoUnlockId` field only ever gets written, so I'll drop it. `SetVideoUnlockCallback` keeps its `id` parameter so callers don't break, but callers probably still deserve a look.

The test should set the fake plugin to have bought only `no_ads` and then restore. It should check that `no_ads` is saved, `full_version` has no key and the content icon stays locked. After that, it should add `full_version` and confirm that buying it still unlocks as before.